The shared UI helper behind the module screens (titles, notes, buttons, rows, input fields) carries an unclear name, A2Ui, that says nothing about its role. It is used across many views: bank feeds, expenses, online payments, revenue recognition, replenishment and more. Please give it a name that plainly describes it as the common building kit for module screens. No screen should change in look or behaviour.

In BankFeedsView, the constructor builds its panel through A2Ui.Titre, A2Ui.Ligne and A2Ui.Bouton. Each row in the transaction list also comes from A2Ui.Ligne plus an A2Ui.Bouton labelled "Fractionner…". The other module views use the same helper, including Note and Champ. The name tells a reader nothing about what it does. I'm renaming the class to ModuleUi and keeping every member name and signature, so each call site only needs its qualifier swapped. That includes the optional primaire argument and the positional boolean that OnlinePaymentsView and RevenueRecognitionView pass. I could add a forwarding alias under the old name, but that would leave two names for the same thing. A full rename is cleaner, and the compiler will flag any call site I miss.

In this file the labels, handlers (OnPrets, ChargerAsync, FractionnerAsync), margins and the status text stay exactly as they are. The helper's own declaration has to be renamed, along with every other view that references it. That means ExpensesView, OnlinePaymentsView, RevenueRecognitionView, ReapprovisionnementPanel and probably more, so I still need to search the project to catch them all. There's no behaviour to test. A clean build with no remaining references to A2Ui is the check, plus opening a couple of views to confirm they look the same.